A notification badge never shows the kind it is asked for. A badge still at None keeps None for good, so the shop badge for an unclaimed daily gift gets no GiftAlert sign. A badge at None should take the requested kind. ReadyToUnlock and GiftAlert should still win over later notices.

Show overrides the requested type whenever mCurrentNotification is ReadyToUnlock, GiftAlert or None. The first two are meant to stick until DontShow. Including None makes no sense: a badge that starts at None, as it probably does, copies None back into itself on every call. It activates the game object but never records a real kind, so whatever image it resolves probably isn't the right sign. I'm dropping None from the sticky set and keeping the other two as they are. I'm not rewriting the override, for example by ranking types, because only the None case is wrong. I'll fix the comment to match.

Edge cases: once GiftAlert is set, a later notice such as the video one must not replace it. A badge at None or any other kind should take the new type. DontShow presumably resets to None; I still need to confirm that. The menu test should check that after boot the shop badge's sprite is named GiftAlertSign even though a video notice is shown after it.